Galaxy planets do not tell anyone when their shield state or their last-defeat time changes. Any view or system that shows a planet's shield, or a cooldown based on when it was last defeated, has to poll the planet or refresh everything. Code that cares about a specific planet should be notified when either value actually changes, and only then.

Right now `GalaxyPlanet` exposes `ShieldType` and `LastDefeatTimeStamp` as plain auto-properties. Assigning them changes state silently, so nothing downstream can react to a shield going up or down, or to a fresh defeat, unless it re-reads the planet. I want change notification on exactly these two values. I'll turn both into properties backed by private fields. Each setter compares the incoming value with the current one, returns early when they match, and otherwise stores the value and raises an event with the planet and the new value. Passing the planet lets one handler serve many planets. The equality guard matters: server syncs probably reassign the same shield type or timestamp again and again, and firing on every write would churn listeners. `DateTime` equality compares ticks only, so a value that differs just in `Kind` will not fire, and that seems fine.

The other properties stay auto-properties. `LastAggressiveActionTime` looks similar, but nothing needs it yet. Subscribers must unsubscribe, or the planet keeps them alive. That needs a look at whoever hooks these events. A test should check three things: each event fires once with the right arguments on a real change, it does not fire when the same value is assigned again, and the getters return what was set.